When a user opens a mind map for editing, the file gets locked to them, but the lock type is None rather than an exclusive lock. The map should be held under an exclusive lock while it is being edited, and the tests should confirm that.

Today the edit path calls file.Lock with SPFile.SPLockType.None and the "MapEditLock" id, so the lock is not exclusive. The test after bob opens "Project Plan.mmap" with Mode=Edit only checks that LockedByUser.LoginName is CONTOSO\bob. That would pass with either lock type, so it cannot catch the wrong type. The fix is to pass SPLockType.Exclusive at that call site.

In the test I want to check both the owner and the lock type inside the same fixture.Host.Run call. I'll fetch the SPFile once and return its login name and LockType joined by a space, then compare that to "CONTOSO\bob Exclusive". Two separate Run calls would each open a new SPSite, which is extra work. One joined string also makes a failure show both values at once. The alice checks that follow depend on this lock being there. They should still pass, but I'll confirm that after the change.